The HeiLongJiang plug's handler for cancelling a reconciliation settlement probably does not build. It reads fields such as the card number and visit type from the reconciliation patient record, and it looks up the visit type's display name through a helper the class does not resolve. The cancel command must compile and behave as before.

OnDuiZhangJieSuanRefundCommand takes DuiZhangViewModel.YBPatient with var and then reads jiuzhenkahao and leixing from it. The other plugs' view models expose these records as object or dynamic. If YBPatient is probably typed object, those member accesses fail to compile. The handler also calls GetDicName to turn the leixing code into a name for the confirmation prompt, but that helper probably is not reachable from this class. In addition, the file carries an alias, YBDuiZhangVM, for the HeiLongJiang DuiZhangViewModel type. Nothing in the handler uses it, and it needs a look as to whether that type resolves at all.

The fix I want is the smallest one. Declaring the local as dynamic matches how the LiaoNing plug reads YBPatient, and it saves inventing a typed patient model. I will route the name lookup through GetFieldValueByKey with the same "jiuzhenleixing" key, but I still need to confirm that it exists on the base and returns the display text. I will also drop the alias. With dynamic, a missing field becomes a runtime binder error rather than a compile error. A null record or an empty card number must still stop early with the existing message. A test should check that path, the "未结算" early return, and that the prompt shows the type's name and not its code.